The timer HUD's drawing code in DisplayTime is hard to read because every Rect coordinate is wrapped in explicit (int) or (float) casts. Clean it up so the box, icon and minutes:seconds label read plainly and still draw in the same places and sizes.

In OnGUI, when camera pathing isn't running and the level-clear screen isn't showing, DisplayTime draws three elements. The first is a 75×30 box at the origin. The second is the timerTexture label at (5, 0) sized 32×32. The third is the "00:00" text at (35, 8) sized 30×20 in timerStyle. Every argument carries a cast like (int)0 or (float)75, except the lone 8. Rect takes floats, and integer literals convert implicitly, so the casts change nothing. Dropping them gives identical rects. The same cleanup is going through the other HUD scripts, so this keeps the style consistent.

I'm leaving the visibility condition and the RuntimeServices string concatenation alone. Rewriting those would change behaviour or dependencies, which is beyond a cast cleanup. There are no arithmetic expressions here, so there's no integer-division or checked-overflow risk to think about. A test, or a visual check, should confirm the timer box, icon and text land at the same pixel positions as before.